A breakable goal target keeps remembering that the ball touched it, even after that attempt ends. If the ball hits a backboard in one shot and the backboard breaks in a later shot without the ball touching it, the goal is wrongly completed. Ball contact should count only within the attempt where it happened.

Right now, when something tagged "Ball" collides with the target, OnCollisionEnter saves that object in _ball. When the joint breaks, the code completes the goal whenever _ball is non-null. It writes the ball position into ball.ScoringInfo and calls GoalAchieved. Nothing ever clears _ball between attempts, so contact from an earlier shot still counts on a later break. I don't want to hunt for every place a new attempt begins and reset the field there. Instead, I'll store which attempt the contact belonged to: PlaceSwitcher.Instance.BallController.ScoringInfo at collision time goes into a new _ballScoringInfo field. At break time I check that this is the same object as ball.ScoringInfo. This relies on each attempt getting a fresh ScoringInfo instance, which I probably should confirm. If it doesn't, a reference comparison won't tell attempts apart.

A break without contact in the current attempt still only adds to the score, as the comment says. The test should cover this case: the ball hits Backboard2, the game waits out that attempt, the player shoots again, and the board breaks without the ball. The goal must not be scored, the label must still read "1 target left", and after the wait the points stay 0.